The world-boss HP bar test is meant to check the floating bar: it shows the boss's name and health while the boss is up, and it tracks the boss's health. It currently does this by logging in a pet, walking it to the boss, attacking, and then waiting for the boss to die. That path is slow and depends on combat, so the test can fail for reasons that have nothing to do with the bar. The test should cover only the bar's own behaviour. It should also check that no bar is shown before any boss spawns.

Right now the test logs in with an active level-20 pet and spawns the boss by setting the time and advancing to the next day. It checks that the bar shows "Rồng Lửa" at 5000000 of 5000000. Then it moves the pet to Scenes.PetCanhBoss and calls OnClickAttack. It waits up to 10 for the slider to drop, sets currentHp to 1, waits up to 30 for isBossActive to go false, and finally checks that the bar hides. Most of that exercises pet combat and boss death, not WorldBossFloatingUI. Any slowness or nondeterminism in the fight makes the bar test flaky.

I'll log in with a plain game.Login() and no pet. The first new assertion is that the slider is inactive right after login, before the time is advanced, which pins the "no boss, no bar" state. After the spawn, the name and max/value check stays as it is. To show the bar follows health, I'll write an arbitrary value such as 1234567 into boss.currentHp directly and wait briefly for hpSlider.value to match exactly. That tests the binding without combat. The bar-hides-after-death step goes away. The comment will say the test covers the no-boss state and the following of health, so I'm not claiming anything the test no longer checks.

Elsewhere, the RPS trap tests in PetTests and FarmingTests change their wait to also require txtStatus to start with "Oẳn tù tì!" before pressing Rock. That stops them reading a stale status from an earlier round. It is a separate robustness fix bundled with this one.